A manufacturing test that checks an entry with an item and operation "10" is classified as codeType "Prod" seeds two routings (R1 and R2) for the same item and operation. That makes the expected match ambiguous. The test should set up one clear routing so it checks the single-route production case.

The test creates a material under a unique domain and factory. It then loops over "R1" and "R2", posting a routing-op-detail for each with the same materialCode, operationCode "10" and description. Next it posts to url with that domain, item and op "10", and asserts status 200 and codeType "Prod". Having two routes with the same material and operation is probably ambiguous, either for the lookup that decides codeType or for the routing-op-details endpoint itself, which may treat the second post as a duplicate. Either way, the assertion is no longer about one clear case. A multi-route scenario is a separate concern and deserves its own test if it matters.

I'll drop the loop and post a single routing with routeCode "R1" and all the same fields. The follow-up post with itemNum "OTHER" stays the same. The test should pin down that one matching routing on op "10" yields 200 and "Prod". Nothing else in the file needs to change.